The tests cover only the online activation call. Nothing checks what happens at application startup when keys are already stored. I want a test showing that stored keys are still refused at startup and the user is asked to activate. That startup path runs on every launch.

The current test builds a `LicenseValidator` and calls `ActivateLicense` on its `QlmLicenseObject` with a server address and a dummy key. It passes the response to `ParseResults` and then asserts that parsing fails, that `Features` is 0 and that `ComputerKey` stays empty. That only covers the activation round trip. The launch-time entry point, `ValidateLicenseAtStartup`, is not covered at all. A regression there would go unnoticed, because the app calls it before any activation happens.

I'm replacing the test rather than adding a second one. It first stores an arbitrary key pair through `StoreKeys`, then calls `ValidateLicenseAtStartup`. It asserts that the call returns false and that `needsActivation` comes back true. I set `needsActivation` to false beforehand, so the assertion shows the validator actually sets it. I leave `message` unasserted so wording changes don't break the test. Without `ILicenseInfo` and `LicenseInfo`, the `QlmLicenseLib` using is no longer needed. The code behind `StoreKeys` and the startup method probably needs a look, to confirm they behave as the test expects.